The variant wizard views carry names that no longer match what they hold. The preview form keeps its view model in a field called mArtikelVM, even though that field holds the variant preview view model and not an item view model. A local is named lVarchenVorschlag, and sibling views use leftovers such as VarRetailPlusAdd and VarRetailPlusColumns. These names mislead anyone reading or extending the wizard about which view model is bound. The names should describe what they refer to. Behaviour must stay exactly the same, and the same bindings should go to the same properties and commands.

Today NcVariantenWizardVorschau takes an NcVariantenWizardVorschauVM in its constructor and stores it in mArtikelVM. BindControlsAsync then uses that field for everything. It wires the form close event, binds grdVarianten to Varianten with the checkbox, item-number and name columns, and binds btnGenerierenCmd, btnCancel and btnPrevious to GenerierenCmd, CancelCmd and PreviousCmd. The binding is correct, but the field name suggests an item (Artikel) view model. That is confusing because NcVariantenWizardV also had an mArtikelVM, of a different type. The local lVarchenVorschlag, an NcVariantenVorschlagVM, has an unclear name.

I'll rename the field to mVariantenVorschauVM so it matches the constructor parameter pVariantenVorschauVM. I'll also rename the local to lVariantenVorschlag. In the sibling views the same pattern applies. NcVariantenWizardV's field and parameter become mVariantenWizardVM and pVariantenWizardVM, LVVm becomes lVariantenEigenschaftVM, and the VarRetailPlus names become VarianteFinalVM and VariantenColumns. I'm renaming rather than restructuring, so there is no real behaviour risk. The bindings use nameof on the field, so renaming the field leaves the produced strings as Varianten, GenerierenCmd and the rest, and the bound property names don't change. While I'm in the two grid click handlers, the casts to SAPbouiCOM.Grid on grdVarianten look redundant. I'll drop them, assuming the field is already typed as Grid; the compiler will confirm that.

The lVariantenVorschlag local is still unused after the rename, and so is the VarianteFinalVM one. Removing them is tempting, but their constructors could have side effects, so I'll leave them and note it. Since the field is private, nothing outside the class needs updating. Still, I should rebuild and check that every mArtikelVM reference in both classes is gone. A missed one would fail to compile rather than misbehave.

No new test is really needed. The build proves the renames are complete. A quick manual pass through the wizard should confirm that the preview grid still shows its rows and that Generieren, Cancel and Previous still fire. In the Zuordnung and Zusammenfassung views, double-clicking a row should still open the property mapping for the right item after sorting.